Test fixtures across the job tests set status and type fields with bare integers, for example EquipmentTypeStatus = 1 on the "Cage" equipment type. A reader can't tell what state that means, and the tests silently drift if the enum values ever change. The fixtures should state their intent by name.

In this test the "Cage" EquipmentType is built with EquipmentTypeStatus = 1 before being saved and passed to EquipmentConsignmentHelper.UpdateEquipmentConsignment. The 1 is meant as "active", but nothing says so. The same habit appears in the sibling test files: VehicleStatus 1 and 2, InvoiceStatus, InvoiceType, EquipmentTransactionType and SmsProvider are all written as literals. So I'm fixing them together rather than leaving this file inconsistent.

The entity property is an int, so I'll keep the property type as it is and cast the named enum value, (int)EquipmentTypeStatus.Active. That matches how other fields in these tests are already written, such as (int)EquipmentTransactionStatus.Complete. Some places use ToInt() on enums, but a plain cast needs no extension and reads just as clearly. I should confirm that Active really maps to 1 so the test's behaviour is unchanged. No new assertions are needed: the existing test should pass exactly as before, and that is the check that the mapping is right.